With syntax highlighting turned off, autocompletion in the editor breaks. Typing the start of a keyword such as "disp" should still pop up the suggestion list, and double-clicking an entry should put it into the text. Users who disable highlighting still rely on suggestions.

In the "随时" (anytime) highlighting mode, the code returns straight away when canhlight is false. It leaves ishligthon as it was. Probably that flag is raised just before the highlighting step so that edits made by highlighting are not treated as typing. Left raised, it makes the text-changed handling skip the suggestion list for everything typed afterwards. I will lower ishligthon in that early return, where the stale state comes from. The other option is to restructure how the text-changed path checks the flag. That would touch the highlighting-on path too, which works, so I am keeping to the one line. Whether other early exits leave the flag raised still needs a look.

The test sets the private canhlight to false by reflection on a started FrmMain. It then types "disp" into richTextBox1 through SelectedText. It checks that exactly one "mylb" list box appears, with "display" as its first item. Finally it invokes lb_DoubleClick and asserts that the box text is "display". It disposes the form in a finally block.